The soft-key list refresh no longer reaches the discrete increment controls. The sender check and cast still use the old TPGEDiscreteIncrement and TPGEDiscreteIncrementTextBox class names, but those controls now use EVMENIA names, so the name comparison never matches. The dropdown items and selected value go stale after a soft-key update. They need to refresh again.

In this block the code decides whether to refresh a sender's list by comparing `sfk.Control.Sender.GetType().Name` with the literal strings "TPGEDiscreteIncrement" and "TPGEDiscreteIncrementTextBox". It then casts to those types. The comment above it already warns that renaming these controls stops the update from running, and that is the problem here. The controls are now EVMENIADiscreteNumeric and EVMENIADiscreteIncrementTextBox. Both the string literal and the cast type must change together. If only the cast changes, the branch silently never runs. If only the string changes, the cast no longer names the control the sender actually is.

A type check such as `is EVMENIADiscreteNumeric` would be sturdier than string matching, and it would also catch subclasses. Changing to it, though, would make this site behave differently from the sibling sites that share this pattern, so for now I keep the name comparison and only update the names. The same rename has to go into those other refresh routines, including one that used EVMENIADiscreteIncrement. A test should check that a soft-key update on each of the two control types clears the list, reloads the Items, and sets SelectedIndex to the index of InitialValue.